When a market analyzer column runs without a licence, its engine holds no bars, and the gap‑fibo close check can fail with an error during state transitions. It should pass through its states quietly. Replaced gap fibos should also be released rather than left behind.

CheckForGapFiboClose takes the last tick with Bars[-1]. When the engine has no bars, as in the unlicensed column case, that index lookup probably throws, and the exception ends up in the log with a stack trace. I want to read the current bar through Bars.CurrentBar instead. It probably handles an empty series without throwing, but I still need to check what it returns then and whether the rest of the loop copes with that value. Separately, when a gap fibo is rebuilt for a direction, the new GapFibo replaces currentGapFibo[dir] and the old one is simply dropped. I'll free it with Disposer.FreeObject once the changed event has been raised, so listeners see the new object before the old one goes.

A test should build a column, give it an engine without a licence, and step it through DataLoaded, Historical and Transition. The log should then contain the not‑licensed message and no stack trace.